The career timeline in the user profile breaks when a level's completion data has no reached-at date. That can now happen, for example for some newer event kinds. The timeline should still show experience and days-to-complete, and leave out the date display only where a date is missing.

Today the timeline code treats a non-null `CompletionData` as proof that `ReachedAt` is set. It passes `ReachedAt` straight into `view.SetDate` for main levels and into `view.SetGainedDate` for sublevels. `ReachedAt` is becoming nullable, probably because some completions now arrive without a timestamp. The current code therefore either stops compiling or would hand the views a missing value. I keep the view signatures as they are, taking a real date, and move the check to the call site. For main levels, I extend the existing guard with null-conditional access to `ReachedAt` on both the current and the next level, then pass `.Value`. For sublevels, only the `SetGainedDate` call is guarded with `HasValue`. `SetDaysToComplete` still runs from `Duration`, which stays non-nullable.

Edge cases: one of the pair of main levels has a date and the other does not, so no date range is set at all. `SetExperience` is unaffected. Tests should cover a main-level pair where either side lacks `ReachedAt`, a sublevel without `ReachedAt` that still shows its days, and the normal path where both dates are present. Other consumers of `ReachedAt` probably need the same review.